The shared dropdown and confirmation helpers are being simplified. Dropdowns should always be built with an explicit starting selection instead of relying on a hidden default. Confirmation overlays should no longer have a separate "danger" variant. The round page still calls these helpers the old way and must be updated to match, so the project builds again. The map picker and the confirmation prompts should otherwise behave as they do today.

The round page builds its map picker with `DropdownFields.MakeDropdown`, passing only the placeholder list (`text["noMaps"]`) and a named `width: 194`. The starting index is left to an optional default. Two confirmations go through `ConfirmationOverlay.Show` with `danger: true`: the generic round-action prompt and the finish-extraction prompt. Once the helper signatures stop offering those optional or named parameters, these calls no longer compile. The spawn page's `SearchFilters.AddSearchAndCategory` call now passes an explicit `0`, which fits the same direction. So I pass the index positionally as 0 followed by the width 194, and I drop the danger argument while keeping the callback and prompt text unchanged.

Index 0 is valid for the placeholder because that list always has exactly one entry. Refresh replaces the entries later anyway. Dropping `danger` probably means these two prompts lose any distinct danger styling. I still need to check that the overlay reads clearly for irreversible actions. The finish button itself keeps `ButtonTone.Caution`. Other callers of these helpers elsewhere need the same update. A test should pin down that the picker starts on the "noMaps" entry with width 194, and that accepting each confirmation still runs its action with the same prompt.